The scanner-switching code marks progress in `switchingInProgressDictionary` using bare numbers: 1 for the HID keyboard switch, and 4 and 8 for a SNAPI attempt and its failure. Elsewhere it compares CoreScanner return codes against 0 and 117. Only the USB OPOS path uses a named flag. Readers have to decode these numbers from comments, and it is easy to get them wrong. Every flag and status should read by meaning, with unchanged behaviour.

Today each scanner's entry in `switchingInProgressDictionary` is a bitmask. The HID keyboard branch ORs in 1. When the serial number is empty, the SNAPI branch ORs in 4 | 8. Only the USB OPOS branch uses `SWITCHING_USB_OPOS`, and its comment even points out that it is the odd one out. The consumer in the other file does the same thing:
- it gates the SNAPI attempt on `(flags | 1) == 1`
- it records 4 | 8 on status 117
- it tests `& 8` in the `SCANNER_SNAPI` case
- its retry loops compare `retStatus` with 0 and 117

I want named flags (`SWITCHING_HIDKB`, `SWITCHING_SNAPI`, `SWITCHING_SNAPI_ERROR`) next to `SWITCHING_USB_OPOS`. For the statuses I want `CSCNR_STATUS_SUCCESS` and `CoreScannerStatus.ErrorOperationFailed`. Those are more direct than new comments, which would drift from the code.

The key constraint is that the values stay exactly 1, 4, 8, 0 and 117. The `| SWITCHING_HIDKB == SWITCHING_HIDKB` test only works if that flag is bit value 1. The enum member needs an `(int)` cast to compare against `retStatus`. I also need to confirm the new flags do not collide with `SWITCHING_USB_OPOS` or with the value 2 that the combined-mask comment mentions. The OPOS comment becomes a plain statement. The comments in the other file that still cite 117 and "OR-ing with 1" probably deserve a look.

A test should check the following:
- the constant values themselves
- that after a 117 result the HID keyboard path skips SNAPI
- that the SNAPI case still sees the error bit and switches the scanner back